AsstSkill, the assist skill a partner hero casts, cannot be handled like the other skill kinds. Code that lists or shows skills generically has to special-case it. It should expose the common skill data (kind, type name, name, description, icon) like LeaderSkill, so one generic skill path serves both.

Today AsstSkill is a standalone class. It exposes id, level, castSkillId (which returns id), spConsume and the other fields CallPartner reads from battle_asst_skill, but it implements no shared skill contract. LeaderSkill is getting the same treatment at the same time, and both now implement ISkillData. So AsstSkill has to supply type, typeName, name, desc and icon. Its existing spConsume already fills that part of the contract. I still need to check that any other members ISkillData asks for, such as spConsumeText, which LeaderSkill has to add, are already present here.

The tables hold no names, descriptions or icons for assist skills. Rather than invent lookups into other tables, I return string.Empty for typeName, name, desc and icon, and say so in a comment. The type is SkillDataType.Asst. A test should assert that the type is Asst, that the text fields are empty but not null, and that spConsume still comes from the record.